Across the Unity scripts, negative numbers are written in a roundabout way, as a positive literal multiplied by -1: `1000f * -1`, `(1f * -1)`, `9.81f * -1`. This makes simple constants and sign flips harder to read than they need to be. Rewrite these as plain negative literals or unary negation, with no change in behaviour, so the scripts read naturally.

In `Crosshair`, `Update` parks the crosshair off-screen at `tempY = 1000f * -1` when the player is on neither teamA nor teamB. In the other branch it inverts both right-stick axes by multiplying by `(1f * -1)` before scaling by `Time.deltaTime * 500`. All three are ordinary constants written the long way. The same habit appears in `GoRound`, `SonarMovement`, `BlobControl` and `Crowd`. In `Crowd` it comes with unclear locals named `num`, `num2` and so on, which are worth renaming to `ballDistX`, `flashHeight`, `stand` and `flashDelay` in the same pass.

I am writing `-1000f` and `-1f` as literals. For fields like `this.gravity` and `fallSpeed` I am using unary minus instead of a multiply. These rewrites give the same float results, since negation is exact, so the values cannot change. Operator precedence needs a check: in `Input.GetAxis(...) * -1f * Time.deltaTime * 500` the unary minus binds to the literal, so the order of the multiplications stays the same. The comments about the right stick axes stay where they are. A test should confirm that a non-team player still sends the crosshair to y = -1000 and that stick input still moves `combinedMousePos` in the inverted direction.